Code that reads buffs through BuffManager.GetBf passes bare integers for the buff table, the kind of value changed and the range, so callers cannot tell what they ask for. I want named, readable values for these indexes that stay tied to the buff type definitions.

Right now GetBf(type, useType, rangeType) returns m_buff[type, useType, rangeType], and every caller has to pass all three as raw ints. Nothing names the second index, so "attack" versus "crit" versus "defence" lives only in people's heads. I'll add a USE_TYPE enum (ATTACK, CRIT, MISS, DEFENCE) beside Buff, and a small BattleConst holder with BuffTarget and BuffChange constants. GetBf still takes ints, so these constants are casts of the enums rather than the enums themselves. That keeps the signature and lets the values follow the enum if it is reordered. I'll also give rangeType a default of 0 so the common call needs only two arguments.

TankSkill still compares against Buff.TYPE.ACQUIRE. Those checks need to use Buff.BUFE_TYPE.BUFF, though its comments still say ACQUIRE. The enum comment refers to Buff.USE_TYPE_NUMBER, and I should check that it equals the four kinds here so the table dimension matches. MISS gets no BuffChange constant for now. A test should pin down that GetBf with TargetAll and Hurt and no range returns the same entry as the explicit BUFF, ATTACK, 0 index.